The tower add-in's AMS code comments still use internal milestone labels like "Pattern A.6", "A.5 plan", "A.8 defaults", "Stage 7", "Sample 07" and ".182". These labels mean nothing to someone reading the code without the planning history. The comments should instead say plainly what each piece does, such as writing the load plan or the tension-only bracing defaults. This way the code explains itself to future maintainers.

The load writer's summary calls itself "Pattern A.6" and says it writes "the A.5 plan". Several comments say "A.8 defaults" or "A.8 toggles" for the step that makes the bracing diagonals tension-only and sets our other tagged frames back to Normal. The behaviour is already clear from the code: ApplyTc, the TowerAms219Probe.TensionOnly gate, and the TcSet/TcCleared count folded into `any` so the toggles share the transaction. Only the labels are opaque. Each label should give way to a short description of what it stood for: "the load plan", "Defaults", "tension-only toggles share the transaction". The rest of each sentence, including the note about computing before the transaction and only touching AMS.TowerTC-tagged frames, keeps its meaning.

I'm not renumbering or indexing the labels in some external doc, because the goal is to drop the dependency on a planning scheme. The same sweep has to cover the sibling files: the forces/CSV export ("Pattern A.3"), the solve-and-read runner ("A.6 RUN"), the probe summaries ("A.6", "A.8"), and the steel design ("Stage 7", "Sample 07", the ".182" divider). That way no stray milestone tag is left. This is comment-only work, so the compiled behaviour should be unchanged. A build plus a search for leftover "A." and "Stage" tags is enough to confirm it.